The lazily built map from attribute id values to constant names can be handed, half filled, to a second thread. A lookup from that thread can then miss names or see an inconsistent dictionary. Any caller should only ever see the complete map.

Right now the `aidNames` getter builds the map with no lock. It assigns a new, empty dictionary to the static field first and only then adds each public literal Int16 constant of `MagiQpd.aid`. A thread that arrives during that loop finds the field non-null and returns the partly filled dictionary. It may even read it while `Add` is resizing it. I build into a local dictionary and assign the field only after the loop has finished. Two threads may still both build a map, and one assignment wins. Both maps are complete and equal, so that race is harmless. I would rather accept it than add a lock or `Lazy<T>`, because it keeps the getter as it is. Duplicate constant values still make `Add` throw, just as before.

The class id map has the same flaw, so its getter gets the same fix. I update the comment on the lazy build to say the dictionary is published only once it is filled. A test probably can't force the interleaving reliably. The check worth keeping is that every name lookup still resolves after first access.